Equipping gear repeatedly makes the equip effect play more and more times, once per earlier equip. Separately, when a player has exactly enough materials for a compose, they are wrongly sent to the "get more" screen. Each successful equip should play the effect once, and an exact count should count as enough.

On each successful Equip.equip response, the callback adds AddEquipEff as a listener on callAfterEnterState of stateTransform[1] in the UIView. Nothing ever removes it, so after N equips the event fires AddEquipEff N times. The fix I want is to remove the listener right before adding it. Removing a delegate that was never registered is harmless, so the first equip needs no special case, and later ones leave exactly one registration. I could instead register the listener once at setup, but moving it would change when it is attached, and the remove-then-add pair keeps everything inside this callback.

In the material check, a bag count equal to the required "num" is currently treated as too few, because the test is userItem.num <= required. That should be a strict less-than, so only a real shortage opens ViewGetWayTo. Tests should cover two equips firing AddEquipEff once, and a bag count equal to the requirement not redirecting.